The job start routine declares a thread counter, a completion counter, a next-index variable, a lock object and an array of `Thread` objects. Nothing in that routine uses any of them, because the worker pool keeps its own copies. A reader could easily think these locals drive the workers. Separately, the method that fills the property grid with a job overview names its object `aclassName`, which says nothing about what it holds. I want the dead locals gone and that object given a meaningful name. Behaviour and the content shown in the property grid must stay exactly as they are.

Today the start routine sets `GlobalApp.isjobRunning` and `bPartialComplete`, then copies `MaxConcourncey` into `numMaxThread`. Around that it declares `ThrdNo`, `ThreadsComplete`, `nextIndexToProcess`, a `Thread[] oThreadArray` sized by `numMaxThread`, and a `locker` object. The existing comment already admits that the index variable and locker are local while the worker pool keeps its own. The workers read the `GlobalApp.mThreadJob` snapshot, not these locals. So these five declarations are leftovers that imply a coordination scheme this method does not run. A maintainer chasing a concurrency problem could waste time on them.

I plan to delete all five declarations and keep the assignment to `numMaxThread`, the `stopThread` reset and the snapshot setup as they are. Before deleting, I need to confirm that nothing later in the method reads or writes any of these names. In particular, no lambda or thread start may capture `locker` or `nextIndexToProcess`. If something did, the build would fail, so the compiler backs up that check. Keeping them with an "unused" comment is the other option, but it leaves the misleading signal in place and buys nothing.

One edge case needs care: the array allocation is not entirely free of side effects. `new Thread[numMaxThread]` with a negative `MaxConcourncey` throws at that point, so removing it means a negative value no longer fails there. Whatever happens next with such a value depends on the worker pool, and I still need to look at that. A value of 0 allocated an empty array and had no effect, so nothing changes for it. The comment about 0 starting no workers while the job is still marked running describes a separate problem that this cleanup does not touch.

In the summary method there are two separate `PropetyGridClass` locals named `aclassName`: one in the branch where a mapping row exists, and one in the empty-mapping `else`. Both go to `propertyGrid1.SelectedObject` through `Invoke`, and the one in the mapping-row branch then receives `CustomProperty` entries. I will rename both to `summary`, since the object is the job overview shown in the grid. A rename is the right scope. Reworking the duplicated PST and non-PST blocks into shared code is tempting, but that would change far more than naming. It could also shift property order or category text, and the tab-prefixed category names rely on that text for sort order.

The rename covers every `Add` call and the delegate that captures the variable. The captured-variable semantics stay the same because only the identifier changes. The comment about `Invoke` throwing before the handle exists still applies and stays. I must not touch the category strings with their leading tabs, the "Yes"/"No" checks on `row.MailboxType`, or the `Refresh` invokes. No other file should need edits, since both names are method locals.

A test should pin down that, for a PST job and for an Exchange or Microsoft 365 job, the grid's selected object holds the same properties as before, with the same names, values, categories and order. With an empty mapping list, it should still get an empty object. For the start routine, starting a job with a positive `MaxConcourncey` should still set `isjobRunning`, clear `bPartialComplete` and `stopThread`, and set `numMaxThread` to that value.